Code across the project looks up its separator and keyword strings through a helper called `alz.tdd`. The name is opaque, so readers of parsing and formatting code such as `CatalogueIndex` cannot tell what the call does. The lookup should go through a clearly named accessor, and behaviour must stay the same.

`CatalogueIndex.Parse` splits its input on the characters of the string with id 168447, then reads three integers with `int.Parse`. `ToString` joins `regIndex`, `typeIndex` and `serialIndex` with the string at id 168435. Both fetch the string through `alz.tdd`, a name that says nothing about its job. The same call appears in text parsing, the units and material reader, and section property formatting. Renaming it in only one place would leave two names for the same lookup. So I route every call site through `StringResources.Get` and keep each numeric id exactly as it is.

This is a pure rename. `Parse` keeps its behaviour: it indexes `asParams[0..2]` with no count check and throws on malformed input. I leave that alone here. The work is mostly the other call sites and the accessor itself, and whether `alz.tdd` keeps any callers still needs a check. A test should round-trip a `CatalogueIndex` through `ToString` and `Parse` and confirm that all three indices come back unchanged.